When a navigation endpoint on the Web API controllers is asked for a related entity or collection that is empty, the request fails with a server error. An existing record whose link to another entity is unset should not crash the call. The caller should get back an empty result instead. This affects many navigation methods across several controllers, for example from LJV_ATENDIMENTO to its LJV_VENDEDOR or from LJV_CTRL to its LJV_TERMINAL. It matters because clients walking relationships routinely hit empty links and currently get failures instead of data.

Each navigation method in this controller follows the same shape. It reads the navigation property value into entityReturn. If that value is an instance of the target type, such as LJV_ATENDIMENTO or TBC_FILIAL, it wraps it in a one-element array and returns it as a queryable. Otherwise it casts the value to IEnumerable of the target type and calls AsQueryable on it. When the key matches no record, the method falls through to return null. That path is separate and not what I'm addressing here.

The failure comes from the else branch when the property value itself is null, which is what an unset reference navigation gives. A null does not satisfy the "is" test, so it reaches the cast. A reference cast of null succeeds and yields null, and AsQueryable is then invoked on a null source. That throws an ArgumentNullException instead of producing an empty sequence. The same thing happens for a collection navigation that was never initialised. So a perfectly valid record with an empty link turns into a server error.

The smallest fix that keeps each method's structure is to coalesce the cast result with Enumerable.Empty of the target type before calling AsQueryable. I prefer this to switching the cast to "as". An "as" would also turn a value of the wrong type into null and then silently into an empty result. The existing comments in sibling controllers explicitly describe the cast throwing InvalidCastException for unrelated types, and I want to keep that loud failure. I could instead add an early null check before the "is" test. But the coalesce keeps every method a single-expression change, which is easier to apply uniformly and review. Pulling all of these into a shared helper would reduce repetition, but it reshapes many methods across many files, and that is more than this fix needs.

Edge cases to think through:
- A non-null single entity still goes down the array path unchanged.
- A non-null collection is cast and wrapped exactly as before.
- A null value now yields an empty queryable, whether it came from an unset reference or an unset collection.
- A value of some other type still throws InvalidCastException from the cast.
- When the key is not found, the outer method still returns null. Whether that should also become an empty result or a not-found response is a separate question I'm leaving alone.

The same pattern exists in other controllers, under names like resultNavigation, retornoPropriedade and Result. Those need the identical treatment so behaviour is consistent across the API. Where a comment describes null passing through to AsQueryable, it should be updated to say an empty link gives an empty result. Enumerable needs System.Linq, which these files probably already import since they call AsQueryable. I'll still confirm each file compiles.

A test should set up a record whose navigation property is null and call the corresponding endpoint method. It should assert that the result is a non-null, empty queryable rather than an exception. It should also pin down that a populated single navigation returns exactly one element and that a populated collection returns its members. A property holding an unrelated type should still raise InvalidCastException. One case for a reference navigation such as LJV_ATENDIMENTO to LJV_VENDEDOR, and one for a collection navigation, would cover both branches.